The last shown message is kept in a static field on messageShowSystem, so only messages routed through that helper are recorded, and the state sits apart from the GUI that actually displays it. Tests and examples should read the last displayed message from the GUI object instead.

Right now ShowMessage looks up the text with db.GetText(message), stores it in the static lastMessage, and passes it to GuiManager._ShowMessage with showTime + fadeTime and white. The static only reflects calls that go through this one wrapper. Anything that calls GuiManager directly is missed. It also lingers as global state across scenes and test runs. The natural owner of "what was last shown" is the GuiManager component on the "messages" object, which is where the text is actually put on screen.

I drop the static field and pass the looked-up text straight to _ShowMessage. GuiManager then needs to keep its own lastMessage, probably set inside _ShowMessage, and I still need to check that. The early return before the lookup stays as it is, so nothing gets recorded in that case. The callers that read messageShowSystem.lastMessage have to switch to Find("messages").GetComponent<GuiManager>().lastMessage. The academy test should keep asserting "You are driving the wrong way" through the component.